The virtual central interface connects but is not usable yet. It does not answer the requests a client program sends it the way the real central would. In event-driven mode, disconnecting does not unhook the same receive handler that connecting hooked, and a frame whose 5-byte header has fully arrived is not read. The busy flag is cleared on disconnect but never set on connect. The interface also ignores the central coming online. It should answer the central's command set from its snapshot and follow the central's connection when auto-connect is on.

Today `DeviceChannel.Connect` configures the port and snapshots 10000 channel records and bus 1 of `_coilMatrix`. It then opens the port, starts the watchdog timer and dispatcher, and picks event-driven or thread-based reading. In event mode it hooks `OnSerialDataReceived`, but `Disconnect` removes `OnSerialDataReceivedAlt`. Those are different delegates, so the handler outlives the connection and a reconnect stacks a second one. `DrainInput` is the intended event-mode reader and shares `_syncLock` with `ReadLoop`. However, it has no `DataReceived` signature, and it loops only while `BytesToRead > 5`, even though its own comment says a complete 5-byte header is enough. A frame that arrives as exactly the header stays unread until more bytes come. `Disconnect` calls `SetBusyFlag(False)`, but `Connect` never sets it to True, so the flag cannot reflect an active link.

For the handler, I give `DrainInput` the `sender` and `SerialDataReceivedEventArgs` parameters and use it in both `AddHandler` and `RemoveHandler`. A single method makes both `AddressOf` expressions yield equal delegates. I also make the loop test `>= 5` so it matches what `ProcessFrame` needs before reading a header. In `Connect` I set the busy flag right after `SetRunning(True)` to pair with the clear in `Disconnect`. Alongside this, the other files switch from `GetSerialPort()`/`GetCommands()`-style accessors to properties, so I use `SerialPort`, `Transport`, `Protocol`, `WatchdogTimer` and `Settings` here too.

The missing piece is answering requests. I add a `HandleCommand` that switches on `frame(0)` and replies through one `SendFrame`. That method builds 7D, the total length, the bytes and a `ComputeChecksum` byte, and writes them under `_syncLock`. I considered queuing answers through `_dispatcher`, but writing directly keeps replies in order relative to the request. Since `ProcessFrame` probably runs while `_syncLock` is already held, I rely on Monitor locks being reentrant on the same thread. Reads are served from the snapshot. Writes (codes 5, 8, 20, 24, 28) update the snapshot and pass on to `Transport` or `Protocol`; code 5 is answered with a code 0 frame and the others are echoed. Programming (code C0) goes through `FrameBuilder`, with bit 7 of the mode byte flagging failure. Code 3 switches automatic mode or the watchdog, or streams a part via `SendPart`. It then answers with the status, as code 4 does.

Details need care. Code 6 on bus 0 channel 6D forces bit 0 on, because the client checks the protocol level there. The code 8 list sends one record per linked slot and ends with a code 0 frame. Each tag name there is encoded with code page 20106 and cut to at most 12 bytes. Codes 24 and 28 address by link and resolve the slot through `GetParentLink`, skipping the store when it returns 0. The status byte is the central's value `And &HEF`, with `&H10` set while `_isPolling`. The `_dispatcher.Enqueue(AddressOf ForwardPollRefresh, Nothing)` that follows `Settings.SetAutomatic(False)` needs that status sender to take an `Object` state. Unknown codes and exceptions reply code 1 with 255, and 15 is reserved for a bad checksum.

Auto-following is an `AutoConnect` that handles the `Transport` event named `Error`, which carries a `ByRef connected` flag. Its name is unclear, but it calls `Connect` when the flag is True and `VRMXAutoConnect` is set. This requires `Transport` to be declared `WithEvents`, which still needs a look. I also need to confirm that `ProcessFrame` hands frames to `HandleCommand` and sends the checksum refusal. The new `BusyWatcher` instance elsewhere is how this channel gets created.

Tests should pin down several points. After a connect–disconnect cycle no `DataReceived` handler remains. Exactly five buffered header bytes get processed. The busy flag is True while connected and False after disconnect. `SendFrame` produces 7D, a length of payload plus three, and the checksum. Code 8 with no payload lists linked slots and ends with code 0. Code 6 on 0/6D has bit 0 set, and the status byte reflects `_isPolling` in `&H10`.